The save business transaction for PublicContractDetail casts its entity list to PagedList<PublicContractDetail> before each AddRange of creates and updates. The cast is noise, and it would fail at run time if the list were another implementation. Creates and updates should be added directly, with the same results.

Today the transaction builds one list for both new and changed records. When hasCreates or hasUpdates is true, it casts entities to PagedList<PublicContractDetail> and appends Input.EntitiesToCreate or Input.EntitiesToUpdate. Each entity's own state tells the repository which records are new and which are changed. Deletes never go through that list; their ids go into entities.RemovedIds when EntitiesToDelete is non-null and non-empty. I want to call AddRange on entities directly. Before that, I need to confirm that the declared type of entities exposes an AddRange that behaves the same as PagedList's. One comment elsewhere says the cast picks the PagedList overload, so if the two differ, dropping the cast would quietly change which method runs.

The same redundant-cast cleanup applies to the sibling transactions for ProcedureLanguage and the bidder-reply items. It also covers a (long) cast on CompanyTypeId and the FolderRepositoryGenerated cast. A test should check that creates and updates both land in the list, that null or empty inputs add nothing, and that delete ids end up in RemovedIds.